The memory-capacity unit classes, Megabyte among them, find resource strings and their dimension through unqualified names brought in by static imports. A bare GetString or MemoryCapacity can silently bind to a different member if one with that name appears in scope. The display designator, Id and Dimension must keep coming from the intended sources, so the units localise and identify themselves correctly.

Right now the unit class for Megabyte imports ResourceManager statically and calls a bare GetString with the key DimensionalUnits_Dimensions_MemoryCapacity_Units_Megabyte_DisplayDesignator. When the culture is null it passes DimPreferences.ActualCurrentCulture, and otherwise it passes the given culture. Id and the Dimension override both use a bare MemoryCapacity through the static import of Dimension. The problem is that C# looks up members of the class and its base types before it looks at static imports. So if a GetString or a MemoryCapacity member exists, or later shows up, anywhere in the unit hierarchy, these calls would quietly bind to it. There would be no compile error. The class also has a property called Dimension whose type is Dimension, which already makes the bare name harder to read.

I plan to drop the ResourceManager static import and write ResourceManager.GetString and Dimension.MemoryCapacity in full. Dimension.MemoryCapacity still resolves to the enum value even though a property has the same name, because C# handles a member whose name matches its type. I keep the using static Dimension line, because other code in the file may still depend on it. That needs a quick look. I am applying the same edit to the Kilobit, Megabit, Gigabit and Terabit classes, and probably to the other sibling units. A test should check three things for Megabyte. First, Id reports MemoryCapacity with UnitId 106. Second, Dimension is MemoryCapacity. Third, the display designator returns the resource text for an explicit culture, and falls back to DimPreferences.ActualCurrentCulture when the culture is null.